The device command helpers pass command IDs, the default timeout and the device kit type as bare numbers: 26087, 30021, 22019, 34073, 15000, 1001 and others. A reader cannot tell which command is sent, which commands keep account data out of the debug log, or why the sleep-timer pre-step fires for one command and kit type only. The numbers are repeated across several setup helpers, so a typo or a future change could quietly send the wrong command. Every use should name its command, timeout and kit type, and device behaviour must stay exactly the same.

Today this class sends device commands by literal ID. The default command is 26189u. Port info is 26087u, the IP config is 30021 (written once as (uint)30021), the sleep timer is 34073u and the storage mount is 30057u. Account add and delete are 22019u and 22021u. Nearly every SetDevCommand overload declares nTimeOut = 15000. The sleep control check inside the final-send methods reads 1001 == (int)objDevFlags._nDevKitType && 26021 == (int)nApiCommand. The debug logging switch lists 22019, 36019, 22023 and 36067 as the commands whose body and reply are logged by length only. The code already casts nCommand to ALVOVIA_COMMAND_ID, so the enum exists and the literals simply bypass it.

The cause is plain readability and drift. Related setup helpers repeat the same literals (26087u with 15000, 36019, 36021, 26083, 26023, and others). A mistyped digit would still compile and would send a different command. The comments also lean on the raw numbers, such as "This is not 26021" and "The timer command uses 34073", so they explain nothing to a reader who does not know the protocol table.

I will use the ALVOVIA_COMMAND_ID members, cast to uint where a uint is expected: IVY_CTRL_MSG_GET_PORT_INFO, GET_NET_PARAM, SET_SLEEP_TIMER, ADD_ACCOUNT, DEL_ACCOUNT, ADD_IPC, CHANGE_USER_INFO, GET_ACCOUNTS_INFORMATION, GET_SYSTEM_TIME, SEND_NORVENIX_CGI and FTP_START_SERVER. For the timeout I will use one named constant, SetDevCommandTimeOut.COMMAND_TIMEOUT_MS, cast to int, instead of a class-level const. That keeps it an enum-style constant, so it stays legal as an optional parameter default. Enum casts are also constant expressions, so the switch case labels stay valid. For the kit check I will compare objDevFlags._nDevKitType directly against DevKitType.LowPower. That drops the int cast, which only works if _nDevKitType really is typed as DevKitType, and that still needs a look. I will rewrite the nearby comments to use the names, so the reason the sleep-timer call cannot re-enter its own branch stays clear.

The edge cases are about values staying identical. Each enum member has to equal the literal it replaces. Otherwise a command silently changes, or an account-carrying command drops out of the length-only log list and its body gets logged in full. The 30057 case needs extra care: the comment calls it "storage mount", but the member I am mapping to is named FTP_START_SERVER, so I need to confirm the value matches before trusting the name. I am deliberately leaving the other timeouts as they are, 25000 in AddDeviceAccount and DelDeviceAccount and 120000 and 60000 in the NVR helpers, because they intentionally differ from the default. The trailing "15000 for self-service" comments on the parameters can stay as history.

Other files need the same treatment: the port-info, NVR child node, reboot/sleep and log helpers all pass 15000 and raw IDs to DeviceCmdManager.SetDevCommand. Some of them refer to the timeout through Defines.SetDevCommandTimeOut, so the constant has to be reachable from those namespaces. I still need to check that its definition and the LowPower kit value exist where they are referenced.

A test should pin each enum member used here to its former numeric value, and pin COMMAND_TIMEOUT_MS to 15000 and DevKitType.LowPower to 1001. It should confirm that the length-only logging branch is still taken for the four account-related IDs, and that SetDevResetDormantTimer still runs only for the LowPower kit combined with GET_SYSTEM_TIME.